The skill scripts compare skillMode against bare 0 and 1, and they pass bare numbers such as 3 for the damage element. They also check abnormal status types by raw number. This makes the intent hard to read and easy to get wrong. The call sites should name what those numbers mean, and gameplay should stay exactly as it is.

In BelviriaWindCutter, Execute checks skillMode == 0 to decide between InitDamage() and the leveled variant. DoDamage passes a literal 3 as the element argument to GetDamage. The mastery bonus line also casts forceMasteryPercentageDamage to float before multiplying by 0.01f. That cast is redundant because the multiplication already promotes to float, so I can drop it. The sibling skills have the same magic numbers: FrostVortex uses 2, FireBall 1, Hurricane 4, and SeismicStrain 5 plus stun type 2. Hurricane also checks the shocked type 12.

I'll use named constants in place of the literals: SKILL_FRIEND and SKILL_ENEMY on the skill base, DMG_* values on BelviriaUnit, and status values on BelviriaAbnormal. Their values must equal the old literals, so 3 has to map to DMG_WIND and 0 to SKILL_FRIEND. Otherwise damage types and the friend or enemy branching would change without any warning. Converting skillMode to an enum would ripple through every place that assigns it, so plain constants are the smaller step. A test should confirm the constant values and that WindCutter still deals wind damage with the same mastery-scaled amount.